The test player's rebuilt scenes don't match the real ones in a few ways, so menu and showroom tests see the wrong things on screen. Fields named CanvasVertical and CanvasHorizontal don't reach the existing CanvasV and CanvasH objects and get fresh objects instead. An object that scripts in two different modules both point at can end up inside one module, so hiding that module wrongly hides it for the other. Scenes without a default parent still get the showroom nesting. The Borrar button and the photo/video share and record panels start visible when they should start hidden.

Right now `Value` resolves each empty public field by name. It first applies `aliases`, then creates or reuses a GameObject through `Obj`. `Obj` takes the `parents` table whenever it has an entry for the name, so it nests the object under that parent. Otherwise it puts the object under the caller's module or under `defaultParent`. The first module whose script names an object decides where it lives. That is a problem when a script in another module names the same object. It stays a child of the first module, and when `Inactive` switches that module off, the object goes dark for everyone. The real scene probably keeps such objects at the top level.

I'm adding two aliases, CanvasVertical to CanvasV and CanvasHorizontal to CanvasH, so those fields land on the canvases that already exist. I'm also limiting the `parents` lookup to builds that have a `defaultParent`. My guess is that the table describes the showroom hierarchy, and a scene without a default parent, such as the main menu, shouldn't get that nesting. That still needs a look against the scenes that pass none.

For shared objects I could make a list of names that should live at the root. Instead I'll detect the case where it happens, in a small helper I call after `Obj` in both the GameObject and Component branches. If the object's enclosing module, found through `ModuleOf`, is not null, differs from the module now asking, and is the object's direct parent, I take it out of that module's children and clear its parent. It ends up at the root, not under `defaultParent`. Objects nested more deeply stay where they are, which keeps sub-hierarchies like panels inside canvases intact. Objects asked for from their own module, or with no module on either side, are left alone. One ordering effect: the object is only moved on the second module's request, and it stays at the root after that.

Finally I'm adding Borrar and the six share/record panels (panelSharePhotoV/H, panelRecordVideoV/H, panelShareVideoV/H) to the `Inactive` list. A test should check three things. The menu scene starts on canvasGeneral with GIF and ModuloVideoDigital hidden. Entering the showrooms shows pantallas0 and Basa but not PanelEvitarClicksRapidos. An object named by two modules stays active when one of those modules is deactivated.